WmlController no longer compiles against the current request and JsonTree APIs. The named arguments it uses in the combat-over request and the combat-count lookup do not match the real parameter names. The file needs to build again so the wml combat flow keeps working.

Two calls in WmlController use named arguments. The /wml/combatOver request passes showLoadingWnd: and blockUI:, but RequestManager.Request now takes handler, sync and isHandleError. Neither name exists, so the call fails to compile. The combat-count read passes defaultValue: to GetInt. Its second parameter is probably named differently, since the JsonTree tests call it positionally, as in GetInt("actor.missing", 3). The simplest fix is to pass these values by position, which does not depend on parameter names. Renaming the arguments to match would break again on the next rename.

For GetInt, a missing wml_combat_count still falls back to 1, so the hint still shows on the first combat. For Request, the first true goes to sync, which feeds "showLoading". The second true lands in isHandleError. I still need to check that this really gives the blocking behaviour the comment above the call describes. A build plus a lost-combat run should show both.